The dimension style report (DimReport) is unreliable for some variables. Styles that set DIMTAD or DIMSE1 should show each value beside its default, as DIMSCALE does. Without that, users cannot audit what a style overrides, and the report can contain "########" placeholders instead of real values.

The existing test builds a style named Arch with Dimscale, Dimblk and Dimclrd, then checks that the report lists DIMSCALE with 48 and the default 1, DIMBLK as the block name, and DIMCLRD as red against BYBLOCK. Integer and boolean variables such as DIMTAD and DIMSE1 are not covered. I suspect the code that reads each value and turns it into text probably falls back to a "########" filler when it cannot handle a type or property. That code still needs a look. Booleans should print as True/False, and integers as plain numbers next to their defaults.

To pin this down I will add Dimtad=1 and Dimse1=True to the host-session style, then assert the rows "DIMTAD 1 0" and "DIMSE1 True False". I will also assert that "########" appears nowhere in the generated HTML, so any other variable that still fails to format shows up.